The multipatch shape type can only be named by its short form. Every other shape type also has a gisShapeType-prefixed name, so code written in that style cannot refer to it. Give it a prefixed name as well, with its numeric value unchanged.

In the shape-type enum, each kind (Unknown, Point, MultiPoint, Arc, Polygon, Null) is defined once under a gisShapeType-prefixed name with its number. The short names used by application code are aliases of those members. MultiPatch breaks the pattern: it is declared directly as the literal 7, with the comment that no shape of this kernel has that type. Code that uses the prefixed names therefore has nothing to write for it.

I considered adding a prefixed alias that points at MultiPatch, but that reverses the direction used for every other member. I will instead declare gisShapeTypeMultiPatch = 7 as the defining member, make MultiPatch an alias of it, and move the "never true" comment onto the prefixed member. The value stays 7, so comparisons and anything stored as a number behave as before.

Because the two names share a value, formatting 7 as text may produce either name. The other pairs probably behave the same way already, but it is worth checking wherever shape types are printed. A test should pin down that both names equal 7 and equal each other.